When the lead shuriken hits an enemy, its damage call gets the lead's LeadScale value in the slot after the damage coefficient. Judging by the other calls in the mod, that slot is probably the proc coefficient, so the lead's on-hit behaviour would follow whatever size it is tuned to. The lead hit should use a fixed full value of 1 in that slot. Only this argument should change: damage, the trace text and the end-of-volley handling stay as they are.

On the server, the lead's swept linecast calls Combat.Deal for each valid target. It passes the lead's Coefficient and then LeadScale as the fifth argument. Elsewhere in the mod that slot takes values like 0.8f and 0.7f, so it is probably the proc coefficient. LeadScale reads like a size value for the lead disc, so passing it here looks like the wrong variable was picked up. This is the same kind of mistake being fixed in other skills, where Radius was passed as a strike coefficient and a bare 3.5f stood in for WindCast.Coef. I'll pass 1f directly. A single full-strength lead hit matches its role as the first disc of the volley. I'm not adding a named constant for one literal. LeadScale should stay wherever it sizes the visual.

While I'm here I'll rename the flag play to hitEnemy. It decides whether the big disc is hidden or stuck into the wall, and it chooses between "HIT" and "STUCK" in the trace. The old name suggested playing an effect, which it doesn't mean. The client path sets the same flag when the local overlap finds a target, but it never deals damage. So the rename has to cover the server branch, the client branch, the combined check with stop, the hide-or-stick choice and the trace, all in step. Nothing else should change: every lane is still marked done, split and leadSpent are still set, and the method still returns.

A test should check that a server-side lead hit calls Combat.Deal with 1 in that fifth slot whatever LeadScale is set to. It should also check that a wall hit still sticks the disc and traces STUCK, and that an enemy hit still hides the disc and traces HIT.